A clinic backup created from the admin page cannot be picked on the clinic setup screen to restore it, because the file picker there does not offer that file. Backups must be restorable from setup, or they are useless when a clinic is rebuilt.

Right now the admin backup action writes the encrypted backup through Host.SaveOutputAsync as "respaldo-clinica-" plus a timestamp with the extension ".rxbak". The restore side on ClinicSetup uses a file input whose accept filter probably expects ".dfhce". That means the saved file never shows up in the selector, and the round trip breaks. Loosening the picker's filter would also make it work. But the simpler fix is to name the file with the extension restore already expects, so both sides agree on one format name. The password check, the save and the message stay as they are.

I still need to check whether any other place produces or refers to ".rxbak". A test should create a backup at Admin and confirm the saved path ends with the setup input's accept value. It should upload that file and confirm that a wrong password shows "La contraseña no es correcta". It should then restore with the right password and confirm that the patient added after the backup is gone, leaving one patient.